Reading opening geometry sometimes goes wrong. If an opening has no curve loop, `GetOpeningParams` throws instead of just giving no result. Worse, the top edge of an opening is picked by comparing the X components of two curve directions. That can pick the same curve as the bottom edge, which gives a zero-height or nonsensical opening. Callers should get null when there is no loop. The top edge should always be the side opposite the bottom, and `GetOpeningParams` and the other method that reads the top edge must still agree on it.

Right now `GetOpeningParams` calls `GetOpeningCurveLoop` and goes straight to `ToList()` on the result, even though a comment says that result can be null. The fix is a null check up front that returns null. Callers probably already handle a missing result somewhere, but I still need to check that each caller of `GetOpeningParams` copes with null rather than dereferencing it. I'm leaving the "at least two curves" assumption alone. `curves[0]` and `curves[1]` are still indexed without a guard.

The top-edge bug comes from `edge1.Direction.X > edge2.Direction.X ? edge1 : edge2`. The bottom edge is picked by the Z comparison. The top edge is picked by an unrelated X comparison over the same two curves. Nothing stops both from landing on the same curve, and the comment even admits it. In a closed rectangular loop the side opposite a given edge is two positions further along. So I work out the bottom edge's index (0 if it is `edge1`, otherwise 1), add 2, and take it modulo the curve count. The modulo keeps the index in range when the loop has fewer than four curves. With two or three curves the result may not be a true top, but the rectangular case is what these openings are. The second method, working on `oriCurves`, has the same wrong pick and a comment promising it matches `GetOpeningParams`. It has to change the same way so the promise stays true.

For tests, I'd use a four-curve rectangular loop and check that the top points differ from the bottom points in Z. I'd also cover a loop whose first curve is vertical, so the bottom is `edge2` and the top is index 3. Another test should confirm that a null loop returns null instead of throwing. Finally, both methods should return the same top-left and top-right points for one opening.